When a stock count (stock opname) has an amount with decimals and the machine's number setting uses a comma as the decimal separator, choosing Reposting Jurnal from the stock count list has to write the journal again with the correct amount. Today nothing guards this case. Amounts such as 2,500.5 × 3 are easy to lose or corrupt when they become text under a comma culture, and users in such locales would get a broken or wrong journal. I want a regression test that proves the reposted journal balances to the exact decimal amount under a comma setting.

Reposting for the stock count list runs through repostingJurnalToolStripMenuItem_Click on frmFrontData. It reads the selected rows' NOINDEX from dgvInventory2, branches on the private NamaGrid value "DaftarStockOpname", asks for confirmation, and rebuilds the jurnal rows for each genjur from jurnal_persediaan. The amount is quantity times price, with qtysatuanpengali as the unit multiplier. My guess is the risky part is any place where that double becomes text for a Firebird statement. Under a culture whose decimal separator is a comma, 7501.5 prints as "7501,5". The database would then read it as two values or reject the statement. Whether the current code already formats with the invariant culture or uses parameters still needs a look. Either way, nothing pins the behaviour down, so a test is the change.

I drive the handler directly rather than through the UI. The page is never shown, so I set up dgvInventory2 by hand. I clear its data source and columns, add a single NOINDEX column with the new id, and set NamaGrid by reflection, since it is not public. The confirmation is answered by MasterDataTests.AnswerYes. The comment notes that, with the page hidden, no watcher other than that one is answering dialogs.

For data I insert a genjur with keltrans 51, marked as posted, dated today. I also insert an inventory item with stock account 101-0005-01 and cost account 501-0001-01, plus one jurnal_persediaan line of quantity 3 at price 2500.5 with multiplier 1. That gives a total of 7501.5, which has a real fractional part, so a lost or misparsed decimal shows up. Every key uses "RP" plus the run suffix, so the rows do not clash with other tests or earlier runs.

The culture is a clone of the invariant one with "," for decimals and "." for grouping. That makes the comma case deterministic whatever the host machine's locale is. I switch it only around the invoke and restore the previous culture in a finally block, so a failure cannot leak the setting into other tests. Afterwards I sum debit and kredit from jurnal for that genjurid. Both must equal 7501.5, which proves the journal was written and is balanced at the full decimal amount.